In the script that hides the mouse-over info and form info panels while the cursor is over them, the local holding the cursor position is named worldPos. That name is misleading. Input.mousePosition is a screen-space position, and it is passed to RectangleContainsScreenPoint as a screen point. Someone reading the code could think a world-space conversion happens somewhere. The name should describe what the value is. The hide and show behaviour must stay exactly the same. This is part of a wider cleanup of unclear variable names across the project.

In Update, the script reads Input.mousePosition into a Vector2 called worldPos. It then uses that value four times. For each panel, UI_MouseOverInfo and UI_FormInfo, it checks only when the matching UI_PlayerMain hidden flag is false. If the cursor's screen point falls inside the panel's RectTransform and the panel is active, it deactivates the panel. If the point is outside and the panel is inactive, it reactivates it. Camera.main is passed as the camera. The value is never converted to world space, so the name worldPos is wrong. It is a raw screen position from the mouse.

The fix is a rename only. I'll call it mouse_Position, which matches the underscore style used elsewhere in the project, like player_Last_Position and player_Achievements. I'll change the declaration and all four uses together so nothing still refers to the old name. I could instead inline Input.mousePosition into each call. That would read it four times and make the long conditions even longer, so one well-named local is cleaner. I'm also leaving the repeated GetComponent<RectTransform>() calls and the duplicated contains-check alone. Caching or restructuring them would change behaviour in ways this cleanup isn't meant to cover.

Nothing else depends on this name, because it is local to Update. No behaviour changes. The conditions, the order of checks, and the SetActive calls all stay as they are. A quick check should still confirm that each panel hides when the cursor enters its rect. It should reappear when the cursor leaves, and nothing should happen while the panel's hidden flag is true. The project should also compile, which it will only do if no uses of worldPos remain.